The sync tests wait fixed amounts of time before they assert: a couple of seconds for the first sync, thirty frames after a manual sync request, one second for the splash to reach 100% or for the overlay to update. Whether the player actually finishes in that time depends on machine speed and on whatever else the player now does at start-up, so the tests can fail at random or waste time waiting. Each test should wait for the event it depends on, such as sync completion, abort, or the progress reaching 100%, and then assert. The suite should then be reliable and no slower than needed.

Right now most tests in SyncTests guess at timing. The first two tests run "wait 2" after starting SyncScene and assume the initial sync is done. The second test then calls EEDBSync.SyncRequest() and runs "frames 30", assuming that is enough for a fetch against the local CMS. The missing-model test also runs thirty frames and then counts retries up to sync.failRetryAttempts. The splash test waits one second for "100%". The overlay test waits one second before reading the status labels, and one more after clicking the sync button. Only the sync-failed splash test polls, with a hand-written loop of up to 60 single frames until the abort line appears.

These guesses are fragile. Every Start now also passes an --analytics URL that points at a shared server, so start-up does more work, and a slow machine can push a sync past any fixed wait. Making the waits longer would only make the suite slower and still leave it guessing. PlayerTest now has a shared RunUntil helper. It steps one frame at a time until a condition holds, for at most the given game seconds at 30 frames each, with 10 seconds as the default. I use it everywhere, so each test stops as soon as its real signal arrives, and the hand-written loop goes away.

For each test I pick the signal that matches what it asserts next. Where the initial sync must have finished, I wait for Lines to contain "SyncSceneManager.OnSyncComplete: ". After a manual SyncRequest or a click on the overlay button, I wait until EEDBSync.Syncing is false. For the missing-model case and the unreachable-CMS splash, I wait for "SyncSceneManager.OnEEDBSyncAborted: ", because the retry counts only make sense once the sync has given up. For the splash progress I poll Screen() for a label containing "100%", capped at 5 seconds, and keep the later "wait 4" because that one tests the fade delay and is not a race. In the overlay test, the completion line can be logged before the overlay redraws its labels, so I run one more frame after it and then read the screen.

There is an edge case with the Syncing checks. If SyncRequest() or the simulated click does not set EEDBSync.Syncing before control returns to the test, the condition holds at once, RunUntil exits without running a frame, and the assertion reads stale data. I still need to check that SyncRequest sets the flag synchronously, and that the click command's frame actually reaches the point where the sync starts. If either one is deferred, I should wait for a log line instead.

RunUntil does not fail when it times out; it just stops. That is acceptable, because every call is followed by an assertion on the same state, so a timeout shows up as a clear assertion failure and not as a hang. The default of 10 seconds is far more than a local sync should need, so it costs nothing when things work.

What the tests should pin down does not change: the same ID lists, lastsync values, retry and failure counts, screen labels, and the 14 extra CMS requests after the overlay click. Only the moment of checking moves. I should run the suite several times, and ideally under load, to confirm that the remaining "frames 2", "frames 3" and "wait 4" steps really test UI timing and are not hiding more sync races.